When I delete an asset in the Editor and then run "U3dCore/TxtData/工具/TxtData.txt..全部重新加载", the asset still appears in Assets/StreamingAssets/_assetArr.txt. A full reload should rebuild the index from the current files only, so stale entries never reach the runtime.

The reload loads buildCfg, then scans with Init_FindAddAssetToFileList into assetsPath_fileInfoDic. Later it sorts GlobalAssetsUtils.onlyPath_globalObjDic by orderId and fills strId_objDic through Init_LoadStrId. Both dictionaries are filled in place and never emptied. They probably live for the whole Editor session, so a second run in the same session adds to what the first run left behind. A deleted prefab's entry stays in assetsPath_fileInfoDic and flows into the saved index. strId_objDic also keeps strIds from before, so the dedup can hand out "%n" suffixes against entries that no longer exist.

The fix is to clear each dictionary right before it is refilled. I prefer that over assigning new instances, because other code may hold references to these same dictionaries. Whether onlyPath_globalObjDic also needs resetting still needs a look, since it is rebuilt from its own earlier contents through OrderBy/ToDictionary. The test boots the Editor again, deletes 1_1_1_2_Hero.prefab, runs the reload menu, and checks that _assetArr.txt equals the earlier lines minus the two for that asset.